The retirement departure date computed for each client ignores any leftover months in the legal retirement age. A legal age of 762 months yields the 63rd birthday instead of 63 years and 6 months. Clients without a birth date make the loop crash. Departure dates should be exact to the month, and clients missing a birth date should simply be ignored.

Right now GetDateDeDepart takes the legal age in months from GetDateDepartLegal, divides it by 12 with integer division and adds that many years to DateDeNaissance. So 762 months collapses to 63 years and the half year is lost. Only multiples of 12, like the default 768, come out right. It also calls DateDeNaissance.Value unconditionally, so a client with no birth date throws while the loop over FilteredListeItems runs. I'll add the full month count with AddMonths instead of doing the year arithmetic. AddMonths already handles month-end clamping, for example a birth on the 31st landing in a shorter month.

For the missing birth date, I'd rather skip the client in the loop than return a sentinel date from GetDateDeDepart. A fake date would still be compared against DateTime.Now and could misclassify the client. Skipping happens before any departure date is computed for that client. The doc comment needs rewriting to match.

Tests should check that 762 months gives exactly 63 years and 6 months after birth, that 768 gives the 64th birthday, and that a client with a null birth date no longer throws and is left out.